The sprite-grid node tests only check a grid with an explicit size. Nothing checks a grid built from a named sprite frame, whose cell size should come from the frame's pixel size divided by the battle scale. I want a test for this so a regression in frame-based sizing or scale handling gets caught.

The existing part of the test sets up a grid and colours a cell green. It then checks that vertex 18 of the drawn mesh lands at (20, 20, 0), with colour at index 16 green and index 0 clear. I want the same assertion for a grid created through CCSpriteGridNode.gridNode("grid"). That way the only difference is where the size comes from. I write a 24-byte PNG stub under DataPath/Sprites. Width 60 goes in byte 19 and height 40 in byte 23, which are the low bytes of the big-endian width and height in the header. Probably only the header is read to get dimensions, so nothing beyond that should be needed.

I point Resources.root at DataPath and set SingletonData<BattleUtils>.Instance.scale to 2. That gives 30x20 units, so a 3x2 grid has 10x10 cells. Cell 4 then covers the same square as before, and vertex 18 should again be (20, 20, 0) after a frame. Resources.root goes back to null in a finally block so later tests don't resolve files against this directory. Whether the scale change also needs resetting still needs a look.